Typing a hex value into the color picker's hex box fills in the red, green and blue boxes, but the selected color may not follow. The hex box should drive the selection directly and fully. Editing it should not cause the box's own text to be rewritten while the user is still typing.

Right now ColorHex_TextChanged parses the text as a hex number. It splits it into r, g and b, low byte first, and writes each into the Red, Green and Blue boxes. Selected is never set there, so the selection changes only if those boxes' own handlers rebuild it. If they do, they fire three times and read half-updated values along the way. That probably produces intermediate colors. If OnSelectedChanged then writes back into ColorHex, the user's text gets rewritten mid-edit.

I want to set Selected explicitly, once, as a SolidColorBrush from Color.FromRgb(r, g, b), and guard the whole block with the _updating flag. I still need to check that the Red, Green and Blue handlers and OnSelectedChanged already honor _updating. The handler itself must also bail out when _updating is set, so that OnSelectedChanged's write to the hex box doesn't loop back. Nothing restores _updating if an assignment throws, which is worth a look. A test should type a hex value and verify that Selected matches and the hex text stays as typed.